The network tests drive the host player through console commands, and they set text with a bare "ConsoleInputField.set_text". With more than one input field on screen, this is ambiguous. The game title in the new-game host panel and the lobby chat input are different fields, yet the tests cannot say which one they mean. The result can be that the wrong field gets the text, or that a test works only by accident. Tests need to address the host panel's title field and the lobby's chat input explicitly, so that each step types into the field it intends.

Right now every text entry in these tests goes through "ConsoleInputField.set_text". That resolves to whichever instance of that component type the command lookup finds first. In the host flows, the title ("Friday cup", "Sunday league", "1v1") is meant for the title box of NewGameHostPanel. In the chat test, "welcome" is meant for the lobby chat input before "LobbyChatInput.OnEndEdit" fires. Once both kinds of field exist in the scene, the type name alone no longer picks a unique target. That is probably why these steps are fragile.

I want two distinct addressing forms. For the host panel, the title field should be reached as a member path off the panel that is already addressable: "NewGameHostPanel.Title.set_text". This reads naturally next to "NewGameHostPanel.SetSingleMatch" and "NewGameHostPanel.Create". For the chat input there is no owning panel with a convenient member, so I select the component by type plus a name qualifier: "ConsoleInputField#ChatInput". Relying on a type-only lookup and hoping for order would keep the ambiguity.

Other code must support this too. The command resolver has to understand a "Type#Name" selector and walk a nested member like Title. NewGameHostPanel has to expose its title field under that name. The chat input object probably needs to carry the name ChatInput. I still need to check how the resolver handles these selectors. The tests themselves pin down the behaviour: the created game carries the typed title, and the chat message "welcome" reaches guests.